The onStatus callback of StartRoutine seems to fire for every progress update a routine sends, including ones whose status is zero, so subscribers get noise. It should only report a condition not met at the routine's start and the status of its result, and the documentation should say exactly that.

Today the RoutineProgressResponse case stores the response in lastProgress, then calls ReportStatus on every progress response's RoutineStatus, and only afterwards checks whether the returned ResponseCode is nonzero before raising PreconditionNotMet. ReportStatus probably forwards to the onStatus subscriber, which would mean a zero status on an ordinary progress message still reaches the caller. I'll test the raw RoutineStatus against zero first and call ReportStatus only inside that branch, passing its result straight to PreconditionNotMet. lastProgress should still be set for every response.

I won't filter inside ReportStatus itself, because the result status probably goes through it too, and zero is a meaningful result there. I still need to confirm that ResponseCode mirrors RoutineStatus, so that the check on the raw field keeps the same meaning. The XML doc for onStatus has to name the two cases it now covers. A test should show that a progress response with status zero triggers neither onStatus nor PreconditionNotMet, that a nonzero one triggers each once, and that the result status is still reported.